Several identifiers across the codebase are misspelled. Examples are a local named currentProcces in the process sampling code in Utilities.Environment, and helpers spelled "Excute" in the call history store. The names should be spelled correctly so the code reads cleanly and is easier to search. Runtime behaviour must stay exactly the same.

In Execute, the Process returned by Process.GetCurrentProcess() sits in a using block under the misspelled local currentProcces. That local is read five times: for private memory, virtual memory, working set, handle count and thread count. The memory values are divided by 1024 * 1024 and truncated to whole megabytes. The fix is a plain rename to currentProcess inside that block. The using scope, the arithmetic and the output comments all stay as they are. The name is local, so no caller can depend on it, and the rename is safe inside this file.

The same cleanup reaches the call history store, where the "Excute" helpers become "Execute". Those are private methods, but every call site in that class has to change at the same time. I still need to check the rest of the project for any other references to the old spellings. No new test is needed because behaviour is unchanged. A build that compiles, plus the existing tests still passing, is enough to confirm that no reference was missed.